When a question's conditional navigation depends on a single choice and is converted to the REST form, the condition's choice carries only its id, not its name. Reading it back then loses the choice's label, as with a condition on "Amman" in a City dropdown. The round trip should keep the choice's name.

When a navigation has a ChoiceId, the conversion builds a QuestionSimpleCondition whose REST.QuestionChoice gets only Id and QuestionId. Name is never set. The test I am adding expects the read-back navigation to report "Amman", so the reading side probably takes the label from Choice.Name, which is empty today. The question already holds its own Choices, and each has Text. I can look up the matching Text by id at the point where the condition is built. That way the payload carries the name without a second lookup later, and I don't have to change the REST type or the reader.

Choices may be null, or the id may not match any choice, perhaps because it is stale. So I use null-conditional access with FirstOrDefault, and Name simply stays null rather than throwing. The order of priority stays choice first, then type 8, numeric, and choice set. The test should build a dropdown with one choice and one navigation on it, call ToREST, Update a fresh Question from the result, and check that the navigation's Name is the choice text.